The tabs become usable again as soon as the first year finishes downloading, even though later years are still downloading and the raw CSV has not been saved. Also, numbers written to the CSV follow the machine's regional settings, so decimal commas can appear. The tabs should stay locked until everything is saved, and the CSV should use one fixed number format everywhere.

Inside the per-year download loop, `tabControl1.Enabled = true` runs at the end of every iteration. The comment says this is meant to let the tabs be used while later years download. In practice it lets the user switch tabs and act on data that is still incomplete, before `SaveRawCsv` has run. I will move the re-enable to after `SaveRawCsv`, just before the progress bar is set to 100. Then the tabs unlock only once every year is downloaded and the file is written. If the method can exit early or throw before that point, the tabs could stay disabled. Those paths still need a look.

In the CSV writer, `_Value[i, j].ToString()` and `_NoData.ToString()` format numbers with the current culture. On a locale that uses a comma as the decimal separator, that clashes with the field separator, and the file becomes locale-dependent. Passing `CultureInfo.InvariantCulture` fixes the output format. The condition that picks between the value and `_NoData` stays unchanged. This probably needs `using System.Globalization`, so I should check it is already imported. Whoever reads this CSV back should also parse it with the invariant culture. A test should write the CSV under a culture with a comma decimal separator and check that the output uses periods.